After sign-in, this form decides whether the client is too old or has an update by comparing the server's version numbers against the fixed text "381" written in two places. That number is not tied to the client's own version, so every release risks a wrong "too old" block or a missed update prompt. The form should compare against the version the client actually reports. The shared state object it uses is currently called `app`, which says little about what it holds, and it should get a clearer name used the same way across every form.

After a successful reply, this form splits the text on '\n', passes the pieces to `app.refreshAcctData`, and stores the account and password both on `app` and in local storage. It then runs two checks. If `int.Parse(app.lastAvaVer)` is greater than `int.Parse("381")`, it shows a message, opens the official site and returns. If `int.Parse(app.lastVer)` is greater than the same literal, it asks whether to download the new version, and on Yes it opens the site and closes the form. The constructor calls `app.initInfos()`, and `onFormShown` fills in the saved account and password and makes sure a device id exists, falling back to "ERR_DEVICEID".

The trouble is the literal "381". It is typed twice and has nothing to do with whatever version value the shared state keeps. Bumping the release means finding and editing these strings by hand. Missing one either locks users out or hides the update prompt. The fix is to compare both server values against a single version field on the shared state, `ver`. I need to confirm that field exists and holds a plain integer string, because `int.Parse` will throw on anything else. Defining a separate constant on this form would only move the duplication, so the version belongs with the rest of the client state.

At the same time I am renaming the holder from `app` to `ClientState`. The old name hides the fact that this is the place for account, device id, version and server helpers. Because the object is used everywhere, the rename has to reach every caller. That includes SignInForm, which calls `selectLocalDataSysFlag`, `getStringData`, `signIn` with a captcha argument, `error` and `refreshAcctData`. It also has comments that mention `app` by name, and those should be updated so they stay accurate. Any other form that still uses `app` will stop compiling, so I will search for remaining references rather than assume this list is complete.

I am keeping the comparisons exactly as they are. Both are strict greater-than checks, so a server value equal to the local version triggers nothing. The "too old" check still runs first and returns before the update prompt. The values the server provides still go through `int.Parse`, so a malformed reply still throws the way it does today. That is not something this change is meant to address. The device-id fallback and the handling of saved credentials are untouched apart from the new name.

A test should set `ver` to some value and then check three cases. A `lastAvaVer` above it should produce the blocking path. A `lastVer` above it, with `lastAvaVer` not above it, should produce only the prompt. Both values equal to `ver` should lead to neither path. That pins down that the threshold now comes from the state rather than from "381".